Partial backup set metadata stamps the current time as the end date whenever the operation config has no end date, so an unfinished or interrupted backup looks as if it ended when the metadata was written. The metadata should carry the operation's real end date, or none if there isn't one. The metadata code also has to keep compiling as the operation config types shift.

Right now the PartialBackupSetMetadata constructor reads operation.OperationConfig straight into an InternalPartialBackupOperationConfig. It fills StartDate and EndDate with GetValueOrDefault(DateTime.UtcNow). For StartDate that fallback is tolerable, but for EndDate it invents a completion time that never happened. I want EndDate to take backupOperationConfig.EndDate as it is, so a missing end stays missing. That probably means the metadata's EndDate property has to be nullable. I need to check that property and every reader of it, such as the set listing, restore lookups and serialized metadata, so a null value doesn't break them. Older metadata files already contain a value, so deserializing those should still work.

OperationConfig on the operation probably now returns a more general config type, so I cast it explicitly to InternalPartialBackupOperationConfig here. The PartialBackupOperationConfig constructor also takes a third argument now, and I pass 0 there. I still need to look up what that parameter means. A test should build metadata from an operation with no end date and assert that EndDate comes back empty, not the current time. It should also check that a real end date is copied through unchanged.